Several lookups in this controller don't find the right records. The query texts that check a user by ID (in the main flow, the existence check and the status check), and by phone number and password in the alternate branch, are probably not built as prefix, then the value, then suffix. The supplied value may end up in the wrong place or be left out, so matches are missed or wrong. Each of these query strings should be exactly the three pieces joined in order, so that lookups return the records for the given ID, phone or password.

Every affected spot builds its query text the same way: `StringFormatter.Invoke` gets a leading table string, the runtime value (`strID`, `wxuserid`, `_txttel` or `_password`), and a trailing table string. The result goes to `SingletonHolder0197.Call` or `Holder008.Call`. The other call sites in the file follow the same pattern, so the intent is clearly "prefix + value + suffix" for all of them.

The likely cause is that `StringFormatter.Invoke` works like a format call. It treats its first argument as a template and the rest as arguments to substitute. If the leading table string has no placeholder, or its placeholders don't line up with the two trailing pieces, the value and suffix are dropped or reordered. The query then no longer matches on the given ID, phone or password. That would explain lookups that miss records, or that all return the same result. I haven't checked `StringFormatter` itself, so this is an inference from how it is called.

The smallest fix that keeps behaviour obvious is `string.Concat` with the same three arguments in the same order. It does exactly what every one of these calls means: join the pieces, with no template step. I'm not going to change `StringFormatter` itself. Other code probably uses it as a real formatter, and changing its meaning would spread the risk far beyond this controller. I'm also not rewriting the table strings to add placeholders, because I want to leave the string table untouched. I'll keep the arguments as they are and replace only the joining step, at every occurrence in this file. That covers the main branch when the ID is present, the two queries in the other branch, both queries in the existence check, and the status check that feeds `Holder1142.Invoke`.

On edge cases: `string.Concat` treats a null argument as empty, so a null `wxuserid` or `_txttel` yields the prefix and suffix joined directly instead of an exception. The first branch is gated on the result of `InstanceHolder0784.IsNullOrEmpty(strID)` compared against an int constant, so whether a null `strID` can reach the query there depends on that constant. It's worth a look, but the gate itself doesn't change. A value that contains brace characters would probably have thrown or been mangled under a format-style call. With concatenation it is passed through as-is. The downstream checks keep their existing forms: the row-count comparisons against `IntConstants` values, the null check on `dt` in the existence method, and the string test through `SingletonHolder0868.Invoke`.

Nothing else in this file needs to change for the fix. Other controllers may call `StringFormatter.Invoke` with the same three-piece shape and have the same fault, so a search for that pattern is still worth doing. I won't touch those here.

A test should pin down the exact text passed to the data layer. For a known ID, phone number and password, the string that reaches `SingletonHolder0197.Call` or `Holder008.Call` should equal the prefix, the value and the suffix in that order. The value must appear exactly once. A second case should use a value containing braces to confirm it passes through unchanged. A third should use a null phone number or user ID in the existence check and confirm the current outcome. Finally, with a seeded user, the existence check should report true for that user's ID and false for an unknown one, which shows the lookups now distinguish records.